After winning a battle, the player's own grade answer from the lobby is not recognised as theirs. The new cups never reach the role, no rank-up screen appears, and the progress shown is stale. A win should raise the player's cups. It should show the rank-up screen with its bar filling to the new cup count over the next step's score. The rank board should then list the player with the raised cups. Without this, the main reward of a match is invisible to the player.

In DanModel, the handler for the grade reply decides whether a reply is about the own role by comparing p.roleId with DataEntry.roleModel.RoleId. In and after a battle, RoleId holds the role's index in the battle rather than its lobby id. So the reply that follows a won match falls into the branch for other players. Cup, Dan and Star are never updated, and nothing reacts to the rise. AppConst.USERID already holds the lobby id as a string, but LoginModel only sets it in OnEnterFFA. I move that assignment into OnRoleBaseInfo so the id is known from login onward, and compare the reply's roleId against it.

Restoring RoleId after each battle is another option. But the battle deliberately keeps its index there and probably relies on it, so comparing against the kept lobby id is the smaller change. Before overwriting the role's fields, I check whether the cups rose for a tier that is already known (Dan > 0). That condition keeps the first grade answer after login from popping a rank-up. To decide whether steps were passed, I count the DanVo score thresholds that lie above the old cups and at or below the new ones. Then I hand DanUpManager.showCupUp the old and new values, with at most two steps animated.

The test needs to pin down the whole path. Shortening MatchSeconds to 2 and having one foe enter after the program means the program wins on time with no kill. The test then waits for Cup to reach the old value plus LobbyServer.CupsPerWin. It checks that UIDanUp is active and that its slider text reaches "cup/next score" within a few seconds. Finally, it opens the rank board from the kongjian button and checks that the own lobby id appears with the raised cups.